The app breaks on devices whose language uses a comma for decimals, and when network requests fail. A missing or comma-read markup value kills startup before any UI appears. A search page without a result count aborts the whole product load. Prices are read and shown in the device culture. Counts come out as "00" or "05". An existing Facebook session can slip past the login wait. Web requests are never released. The wanted outcome: prices parse and display with a dot everywhere, and a missing markup shows the maintenance screen. A missing count reads as 0, login is handled once, and requests are freed.

The startup coroutine pulls the markup out of DatabaseScript.SystemResponse with a regex and hands the result to float.Parse. The comment there already admits two failure modes. If the key is absent, the string is empty. If the device culture uses a comma separator, "1.25" does not parse as intended. In either case the coroutine dies before CartNum, WishNum and the rest are set up, so the user gets a half-built screen. I want TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, since the server always sends a dot. I don't want a fallback markup of 1, because selling at cost silently is worse than not selling. When parsing fails, I make the MaintenancePanel visible and clickable through its CanvasGroup and yield break, which leaves the user with something meaningful.

The product listing has the same shape. int.Parse on NumProducts throws when the count element is missing, which happens on an empty result or a failed request. Treating that as 0 through int.TryParse is enough. The format string also needs fixing. "{0:0,0}" has two zero placeholders, so a single-digit count prints as "05" and zero prints as "00". "{0:#,0}" keeps the thousands grouping for "12,345" but prints 5 as "5" and 0 as "0". Per-item prices already go through float.TryParse, but in the device culture. I switch both the parse and the F2 output to the invariant culture, so "3.10" times 1.25 reads correctly and shows "$3.88" rather than "$3,88".

WaitForLogin loops while FB.IsLoggedIn is false. The doc comment says the login check inside the loop only runs if the state flips between polls. If the session reports logged in at the top of an iteration, the loop just exits and skips that handling. I'd rather make the loop unconditional so the in-body check and the 3.0 s timeout are the only ways out. The other path is the login callback that sets Login.UserID and calls FadeOutSplash and ProcessLogin. It needs to end the wait itself, so the same sign-in is not handled twice, and StopCoroutine("WaitForLogin") does that. The string form only stops a coroutine started by name. I still need to check that WaitForLogin is started with StartCoroutine("WaitForLogin") and not with the IEnumerator.

On resources, the UnityWebRequest for the listing page should be disposed once downloadHandler.text has been copied out. The image WWW should be disposed after its texture has been assigned and the text-link and heart actions set. Other partials of Main and the Login class follow the same pattern for their image requests and item-page request. They also switch their own float.Parse calls and price formatting to the invariant culture, so cart, wishlist and item pages agree with the listing. Login's shipping text also gains F2 formatting.

In the product-building loop I also advance ItemNum after each row, next to the ItemPosY step. The image loop already increments it per item. I should confirm where ItemNum is reset between the two loops, so the row and image indices still line up.

Tests should cover these cases:
- Markup is parsed under a comma-decimal culture such as de-DE.
- An empty SystemResponse brings up the maintenance panel and does not throw.
- NumProducts renders as "0" when missing, "5" for one digit, and "12,345" for the grouped case.
- Price strings render with a dot under a comma culture.
- A sign-in that arrives through the callback leaves exactly one ProcessLogin call and no lingering WaitForLogin.